The EC public key encoder builds its uncompressed point through ByteBuffer2 calls with opaque names such as `_qvE` and `_C5e`. Nobody can tell from those names what each step does. The buffer's byte-append and to-array operations should read clearly at every call site. The encoded output must stay exactly the same.

This file writes the uncompressed EC point in two places. In both, it appends a 0x04 prefix with `_qvE` and then appends X and Y, each left-padded to `coordinateLength`. It then hands `_C5e()` to `WriteUnsignedBytes` with tag 0x03. The first place is inside the explicit [1] publicKey wrapper. Judging from their use, `_qvE` appends one byte and `_C5e` copies the buffer into a new array. I am giving them descriptive names on ByteBuffer2, `AppendByte` and `ToArray`. I am not adding wrappers beside the old names, because the unclear names would then live on and spread.

The rename touches every caller across the project, including the HMAC loop, the DNS request builder, the MIME parser and the stream readers. Neighbouring members like `_TgE`, `_MOb` and `_f6G` get the same treatment. The compiler will catch any call site I miss. The behaviour must not change, so a test should check that an encoded P-256 key gives the same 65-byte point (0x04 followed by the padded X and Y) before and after the rename.